The analysis forms call the logger with bare integers for the severity: 0 for failures, 1 for a missing help file, and 6 for detailed trace output of data sizes, eigenvalues and eigenvectors. Nobody reading a call like log.trace(6, ...) can tell what level it means without looking up the logger, and a wrong digit goes unnoticed. Every such call should name its level: error, warning or trace. The logging should behave exactly as before. What changes is that the meaning is visible where the call is made, and the forms use the levels consistently.

Today the Quant4Anal form writes its log through ixneTec.LOG.trace with a literal first argument. In button_ExecCalc_Click, the nData and mData values, each m_eigenVals entry and each m_eigenVectors element are traced at 6. The nData != mData mismatch and the failure of mva.execQuantificationIV() are traced at 0. In ButtonUsage_Click and ButtonTheorem_Click, a missing help file is logged at 1. These numbers act as severity levels, but the code never says so, so each call depends on the reader knowing the convention by heart.

The logger already has a named set of kinds, LOG.LogKind, with TRACE, ERROR_ and WARNING. Since trace takes an int, I cast at each call site: (int)LOG.LogKind.TRACE, (int)LOG.LogKind.ERROR_, (int)LOG.LogKind.WARNING. I keep the int signature rather than add an overload taking LogKind. Other forms in the project make the same calls, and I want to convert them in the same pass without touching the logger's public shape. Matching the existing mapping is the whole point: 6 becomes TRACE, 0 becomes ERROR_ and 1 becomes WARNING. I need to confirm in the LogKind definition that these members really have the values 6, 0 and 1. Otherwise the output filtering changes silently. The trailing underscore on ERROR_ looks odd, but that is the member's name and I use it as it is.

The same pattern runs through the other analysis forms: the shared ShowError and Failed helpers, LogValues, and the CanonDiscAnal, CanonCorrel2 and Quant2Anal paths. I convert them together so that no bare numeric level is left behind. I should search the project for any remaining trace( calls with a literal argument, including forms that this pass probably also covers. The help-file handlers create a fresh ixneTec.LOG locally, and I leave that as it is.

Edge cases are few. The messages, the MessageBox text, the early returns and the loop bounds over m_mData stay exactly the same. Only the level expression changes. If a LogKind value differs from the literal it replaces, the log filtering moves, and that is the one real risk here.

A test should pin down that each converted call produces the same numeric level as before. An assertion that the LogKind members cast to 6, 0 and 1 is enough. A run of the quantification with a non-square input should still log the mismatch at the error level. A missing usage or theorem file should still log at the warning level.